The DXF writer refers to polyline-kind and colour-method enum members by names that don't match the ones the rest of the converter uses (Lightweight, Index), so the code fails to compile or matches the wrong cases. It should use the names the rest of the converter uses so DXF export builds and works.

In `DxfWriter2`, the polyline writer returns early when there are no vertices. Otherwise it checks `polyline.Kind == PolylineKind.Polyline` and, if true, bumps a `droppedByType` tally before emitting a POLYLINE record. The colour mapping switch has `ColorMethod.ByAci` arms: an index in 1..255 passes through, and anything else becomes 7. Elsewhere the same enums are used as `PolylineKind.Lightweight`/`Polyline2D` and `ColorMethod.TrueColor`. So `Polyline` and `ByAci` are probably not valid members. I rename them to `Lightweight` and `Index` rather than adding aliases, so that one name is used everywhere. The tally key string is unclear to me, and I leave it as it is.

The guard bound and the fallback of 7 stay the same. The ByLayer, ByBlock and approximation arms also stay the same. Any remaining stale enum names in the files not covered here still need a look. A test should pin that indices 1 and 255 pass through, that 0 maps to 7, that ByLayer and ByBlock resolve, and that a Lightweight polyline hits the tally while an empty one writes nothing.